Saving an SMS statistic to CSV fails with a NullReferenceException when a message in the response has no text. That row should be written with an empty text field instead. Loading a saved statistic XML file should also work when another process holds the file open for reading only.

Each message row's CSV line is built by appending Value with carriage returns and newlines replaced by spaces. When the msg element has no text content, Value is null and the Replace call throws, so the whole save fails on one empty message. The simplest fix is to treat a null Value as an empty string before the replacements. The row then ends with the delimiter followed by an empty field. I prefer this to skipping the row, because the id and number still matter. A test can add a message with an Id and a Number but no Value, save, and check that its row ends with ";<number>;".

LoadFromXmlFile opens the file with FileMode.Open but no access mode. FileStream then asks for read-write access, so the open fails when another reader holds the file without sharing write access, or when the file is read-only. Deserialising only reads, so asking for FileAccess.Read is enough. I am applying the same fix to the other loaders that open files this way, namely the config and plugin option files. For the config, a test can hold a FileShare.Read reader open and load the file again.